The planet built in this example only ever gets one of two colours, orange-red or light blue. That makes generated planets look repetitive. A third option, a green tone, is wanted so planets show more visual variety.

Right now the example creates a GameObject tagged "Enviroment" and adds a Planet with a MeshRenderer as planetBase. It fills planetColours with two Color values, (0.9, 0.4, 0.3) and (0.3, 0.7, 0.9). The planetTypes array, a spinning "Rings" child and a "Hills" child, is separate and stays the same, and those children are still deactivated in the loop. The simplest fix is to append a third entry, (0.5, 0.9, 0.4), to the colour array. I would rather do that than add colour-generation logic here, because whatever chooses a colour probably indexes planetColours by its length.

I still need to check how Planet picks from planetColours. If it uses a hard-coded range of 2, or pairs colours with planetTypes by index, the green entry would never be chosen or would go out of bounds, since there are only two types. A test should confirm that the array has three entries and that all three can be selected.